The backing fields for the `U1` and `U2` properties of `AuralProperties` have meaningless names like `gsq` and `gsr`. Anyone reading or maintaining the property code can't tell which field backs which property. The fields should carry names that match the properties they serve, and behavior should not change.

Right now `AuralProperties` keeps `U1` in a private `uint[]` called `gsq` and `U2` in a private `byte` called `gsr`. Each setter compares against its field, returns early if nothing differs, then stores the value, sets `IsChanged`, and raises `OnPropertyChanged` with the property name. The logic is fine. The problem is only that the names are unclear, so the getter and setter bodies are hard to check against the property they belong to. The same cleanup is happening in other data and view-model classes such as `BuildModelEntry` and `BlockResource`, so I'm following their style: lowercase field names that mirror the property (`u1`, `u2`).

I'll rename only the private fields and every place they are used in the getters, setters and equality checks. The public property names, the `Equals` versus `==` comparisons, and the notification strings stay as they are. The fields are private, so nothing outside the class should break. Any reads or writes of `gsq` or `gsr` elsewhere in this class, probably in the parsing or serialization code, still need a look so they are updated too. A quick test should confirm that setting `U1` and `U2` still flips `IsChanged`, raises the right notification, and does nothing when the value is unchanged.